A freshly built database has no unit of product and no micro-category. Nothing can be filed under a unit or a category until someone creates one by hand, and the sale screens expect the unit UNI01 to exist. The build should ship with a ready unit, UNI01 named "Unidade", and a general micro-category, "Geral". A first run should then work without manual setup. The form tests should expect these shipped rows rather than assume empty tables, and they should keep proving that units and categories are added, renamed, listed and counted correctly.

The unit tests start from an empty tb03UnidadeProdutos. One test asserts that the full list is exactly "Caixa de 12" and "Quilograma". UnidadeContaOsSeusProdutosEExcluidaSaiDasListas inserts its own UNI01 row with Numeracao 1 and then attaches products to it. The micro-category test expects LISTAR_NOME_DE_CATEGORIA to return only "Iogurtes gregos". All of these were written for an empty database. Once the build provides UNI01 and "Geral", the list assertions get an extra entry. The explicit insert of UNI01 would also probably collide with the shipped row on its code or numbering.

To keep the counting test, I rename the shipped UNI01 to "Litro" with abbreviation "l" instead of inserting it. The test does not depend on a separate row; it only needs products pointing at UNI01. Deleting the shipped row and inserting a fresh one would also work, but it would hide the fact that the shipped row exists. Renaming also checks that the test runs against the row the build really provides. The product rows stay the same: P1 and P2 count, and the excluded P3 does not, so the expected 2 still holds.

For the listing assertions, I add "Unidade" after "Caixa de 12" and "Quilograma", and "Geral" before "Iogurtes gregos". Both orders assume the lists come back sorted by name, which the current expectations already suggest. The approximate search for "grama" still returns only "Quilograma", because "Unidade" does not match. ACTUALIZAR on "NaoExiste" still returns false. Busca_uma_Categoria_Por_Nome1 still finds the renamed micro-category by its name.

Other test files also seed UNI01 by hand. The till session helper in VendaOutrasTests and the serviced-product test in SplitFormsTests insert it as 'Peça'. Those inserts have to go too, and their comments change to name the build's row, so they rely on it. The tests should pin down three things: the shipped unit and category appear in every listing, a renamed UNI01 still counts only its products that are not excluded, and no test creates a duplicate UNI01.